The stat-avans closing dialog is out of step with the rest of the utilities forms. It still derives from the old FrmBrametec base form. It also checks the chosen month against StatLuna.Now rather than the application's current personal statement. The dialog should use the same base form and the same source for the working month as the sibling forms, so that the month it validates matches the one the app is working on.

Right now FrmStatAvansInchide inherits from WinSal.Forms.FrmBrametec. Its month check compares dpDataStat's month and year to StatLuna.Now.LunaAn, and also to that same value advanced by one month. Month and year are compared together, so a December working month correctly allows January of the next year. The related forms are moving to WinSal.Classes.Globals for the working month, through GetStatPersonal().LunaAn. This dialog should follow, so its idea of "the current month" cannot drift from theirs.

I keep the same condition: either the current working month or the one after it. I only replace StatLuna.Now with Globals.GetStatPersonal() and switch the base class to WinSal.Forms.FrmEdusal. I am not adding a null guard around GetStatPersonal(). Whether FrmEdusal provides the same overridable members this form relies on, such as the designer hooks and help loading, still needs a look. A test should check that the current month and the next month are both accepted, that December rolls over to January of the following year, and that any other month is rejected with the dialog left open.